Nothing checks that an activity given its own calendar is scheduled by that calendar rather than the project default, especially when working hours cross midnight. A regression would silently give night-shift work wrong start and end dates. I want this behaviour covered by a test.

Existing tests build a model with NewModel and add activities with Task, but none assign a calendar to an activity. The second base calendar is probably the night shift: Monday 23:00 to midnight, then Tuesday 0:00 to 3:00 and 4:00 to 8:00. I first assert its CalendarName is "Night Shift", so if the base calendars are reordered the test fails clearly instead of producing confusing dates. Then I create an 8-hour activity A, set its Calendar to that calendar, and call Schedule.

The test should pin down three things. StartTime is Monday 23:00, which shows the activity calendar, not the default day calendar, decides the start. EndTime is Tuesday 08:00, which shows the duration carries over midnight and skips the 3:00 to 4:00 break. WorkBetween from Monday to Tuesday 09:00 counts exactly 8 hours, which checks the calendar's own arithmetic apart from the scheduler. No production code needs to change unless this test fails.